The start-menu test never presses the Store button, so nothing checks that it works. Pressing Store should play the menu click and open the clothes shop. Escape in the shop should go back to the splash screen without quitting. Only Escape on the splash screen should quit the game.

Today the start-menu test checks the privacy and rate-us links and then waits a second. It asserts that no "[quit]" appears during that wait. Then Escape on the splash screen produces "[quit]" and sets Engine.HasQuit. The idle wait adds little, and the Store button is never pressed. I want the test to call NewSplashScript.StorePulsado, expect "[sound] menuClick" and Engine.ActiveScene equal to "Shop_Ropa". Then one Escape should give no "[quit]" and return ActiveScene to "Splash". A second Escape should quit. The first Escape now covers the "nothing quits" check that the wait used to do, so I drop the wait and do not keep both.

The case to watch is Escape in the shop. It must take the player back and must not also reach the splash screen's quit handling in the same step. Otherwise the first Escape would quit straight away. The test harness probably needs to build the Shop_Ropa scene and give it a back handler for this to pass. That still needs a look. The test should pin down the scene name after each step and that exactly one quit happens.